The barcode form's code that fills, reads, labels and prints the second grid (grdSub) wraps every column-index constant in an explicit (int) cast. The main grid (grdMain) is indexed with its constants directly, so the same kind of access reads two different ways in the same statements. The casts add clutter to long blocks of cell assignments and make the code look as if the sub-grid constants were a different type. I want the sub-grid access written the same plain way as the main grid, with no change to what appears in either grid, what gets saved, or what gets printed.

Today the sub-grid is touched in four places: the loop that expands a receipt-notice line into one grdSub row per barcode, the save loop that reads each grdSub row into local variables before building SQL, the setup routine that sets the grdSub header texts, and the report callback that fills the "条码" field from the current grdSub row. Each of these indexes grdSub with an (int) cast, as in Cells[(int)HMaterID2Col]. The same statements index grdMain with uncast constants such as Cells[HMaterIDCol]. Nothing is broken at runtime. The problem is readability and consistency. A reader could easily think the two sets of constants have different types.

The grdMain lines compile without a cast, so the main-grid constants must be ints or convert to int implicitly. The sub-grid constants are probably declared the same way. Before I drop any casts I need to check their declarations. If any of them is an enum or a long, taking the cast away breaks the build, because neither converts to int implicitly. If they are ints, the cast does nothing and can go.

An alternative would be to go the other way and put casts on the grdMain indexes too, so both match. That adds noise rather than removing it and hides the plain fact that these are int indexes. Another option would be to change the constants' type. That is unnecessary if they are already int, and it would be a wider change than this calls for. Dropping the cast at each grdSub use is the smallest edit that makes both grids read alike. I will do it in all four places so no stray casts remain in this code. Other grids or methods elsewhere in the file may carry the same pattern, and they still need a look. I will limit this change to the grdSub access.

Behaviour must stay identical. The same cells get the same values: the 1-based sequence number from n + 1, the barcode, supplier and material fields, a quantity of 1 per barcode, the batch number, and the four source fields copied from grdMain's main ID, sub ID, bill number and bill type. The save loop still skips rows whose material ID reads as zero through ClsPub.isLong. It still calls ToString on the barcode, batch and source bill cells, so a null value there fails the same way it does now. The header texts and the ColumnCount of 18 stay as they are. The report callback still reads grdSub.CurrentRow, which still has to exist when the report calls it. I am not changing that expectation.

Nothing outside these statements should need touching, assuming the declarations check out. No call signatures change, no column order changes, and the initGridFst call stays in place. If a constant turns out not to be an int, the right fix is at its declaration. Keeping a cast at every use site would defeat the purpose. I would make that declaration change only after checking what else relies on that type.

For verification, the first check is that the project still compiles, since that confirms the constant types. After that, a run-through should show the same result as before. Loading a receipt notice and generating barcodes should fill grdSub with the same columns and values, one row per barcode with quantity 1. The headers should read the same. Saving should write the same rows. Printing should pick up the barcode of the selected grdSub row.